Several local variables in the game code carry names that misstate what they hold. In the explosion particle code, the random vector passed to each Particle as its velocity, and used for its rotation, is called a position. Elsewhere a facing vector is called a position, and a measured text size is called a position. Readers reasonably assume these are coordinates, which makes the particle and spawn logic harder to follow and invites bugs. The names should match their meaning, with no change in behaviour.

In both explosion blocks, each particle gets a random vector whose components are (rand.NextDouble() - 0.5) * 2200. It goes into the Particle constructor right after the real `position` argument, and `Util.Vector2ToRotation` also turns it into the particle's rotation. By argument order and by use, it is a velocity, probably in units per second given the size. Calling it `newPosition` right next to `position` suggests an offset or a target point. That is wrong and is easy to misread when tuning the effect.

I'll rename it to `newVelocity` in both blocks and leave the expressions, the 0.4 and 0.6 lifetimes and the friction and physics settings as they are. Behaviour stays the same. I considered pulling the two near-identical blocks into a shared helper, but that is a bigger refactor. I'd rather keep this a pure rename that is easy to review. The same cleanup applies to the spawn code, where `getSpawnFacing()` is stored in `spawnPosition`. There is also a stray `Util.PerpendicularVector(spawnPosition)` call whose result is discarded. I should check whether that helper changes its argument before removing the call. The "Press Start" screen has a similar problem: it keeps the `MeasureString` result as `textPos` but uses it as a size for the centring origin.

Nothing here should change what the game shows, so no new test is strictly needed. A quick run of an explosion and the weapon fan spread is enough to confirm that particles still fly outward and face their direction of travel.